When a package run ends, the output window appends its own status line to the log, such as "Execution canceled." or "<runner> exited with code N.", and on a launch failure a "Failed to start …" line. These lines come from the app, not DTEXEC, yet they are probably counted when the log's execution outcome is worked out. A canceled run can then look like a plain failure. The outcome should reflect only what DTEXEC itself reported.

Today the output window builds a DtexecOutputLine for its own messages in two places. The first is the catch path, when the runner cannot be started. The second is the completion callback. That callback logs as Information only for exit code 0 without cancellation, and as Error in every other case, including "Execution canceled.". These lines go into the same collection that DtexecExecutionFeedbackAnalyzer.GetExecutionOutcome reads. So the app's own Error line probably sways the result, and a run that DTEXEC left as Aborted gets judged by a line DTEXEC never wrote.

I don't want to downgrade the severity. The Error colouring and issue markers are right for the user, and the line should stay an error in the view. Matching on the message text inside the analyzer would be brittle, because the text includes the runner name and the exit code. Instead I mark each line with whether it is DTEXEC feedback and pass false at both app call sites. The record needs that flag, and it probably defaults to true so that parsed DTEXEC output is unaffected. The analyzer then has to skip lines where the flag is false, and I still need to check that part.

The canceled-run test should append the app's "Execution canceled." Error line after the DTEXEC output and still expect DtexecExecutionOutcome.Aborted. That pins down that app lines never change the outcome.